The doctor entity in App.LpuDoctors still overrides the query-construction hooks under their old names. The base class now names these hooks for what they do: one creates a query from a definition and partition, the other from the instance identity. Until the doctor overrides match, the doctor entity won't build alongside its siblings.

Today the doctor class overrides BuildQuery(EntityDefinition, Partition, object), which hands the caller's definition, partition and extra context to the doctor query factory. It also overrides BuildDefaultQuery(), which builds its query from this instance's identity. The sibling entities are being moved to CreateQuery and CreateIdentityQuery with the same signatures. That covers departments, LPUs, the billing group, schet, item and subitem holders, and criteria items. So the base class is probably being renamed, and an override under the old name would no longer match anything. The new names also make the difference clear: one query is per-definition, the other comes from identity. Calling the second "default" hid that.

I am only renaming. The bodies, return types and parameters stay as they are, and I keep the XML docs. Any remaining callers or overrides of the old names elsewhere need a check. A build that compiles cleanly, plus a check that the doctor collection still loads through both paths, is enough to pin this down.